After I open a definition file, or use View Dataset, saving the definition back to the same file does not work. The program still seems to hold the definition file open after reading it, so File > Save cannot overwrite it. I often open a definition, add a field, and save it in place. That save should succeed and the file should then contain the new field along with the existing ones.

In frmMain there are two places that read the definition file. One is the open path, which sets XmlResolver to Nothing, loads the XML and then checks the version attribute. The other is the dataset view, which makes a new XmlTextReader on m_strFileName. Both pass an XmlTextReader to xdoc.Load and never close it. XmlDocument.Load does not dispose a reader it is handed, so the file handle probably stays open until garbage collection. On Windows that blocks the next write to the same path, which is why saving in place fails. The fix is to call xtr.Close() right after each Load. Wrapping the readers in Using blocks would also work. But xtr is declared outside these spots and is reassigned, so an explicit Close after Load is the smaller change and keeps the surrounding structure as it is.

The tests should cover both read paths. In the frmMainTests case that checks FieldNames, the flat-file text and the window title after opening def.xml, I'll add a field "Zip" and click mnuMainFileSave. In ViewDatasetShowsEveryRecordAsARow, which now needs the path returned by BuildAndSave, I'll do the same after the dataset rows are checked. A small helper will add the field, save, reload the file with a fresh XmlDocument and return the field names from definition/fields/field/@name, sorted so the assertion doesn't depend on write order. The expected result is Id, Street and Zip. That proves the save actually went through to disk.